When a plot wizard screen is restored from a saved subject, the plot does not reliably take the data it is given. The conversion from a 3D subject also carries the 3D plot's path over as the wizard path. Restored screens should load their plot data correctly and not inherit an unrelated path.

LoadFromSubject sets _bIsLoading and then assigns the plot ID, wizard path, ribbon manager ID and the rest to the screen. The plot control's window may not exist yet at that point, so data handed to _plot probably goes to a control that has no handle and is dropped or mishandled. The comment I plan to write notes that the plot host already works this way, so I will call _plot.CreateControl() first in LoadFromSubject, before any subject values are applied. That is simpler than deferring the load to a handle-created event, and it keeps the existing order of assignments. CreateControl on a control that already exists should be harmless, but I still need to confirm that for this control type.

The 3D-to-wizard conversion copies subject3D.PlotPath into PlotWizardPath. A 3D plot path is probably not a valid wizard path, so LoadFromSubject would then assign it to _plotWizardPath. I will stop mapping it, which leaves the new subject's PlotWizardPath at its default. I still need to check how code that reads _plotWizardPath handles an empty value. A test should load a subject converted from 3D and check that the plot shows its data and that the wizard path is not the 3D path.